The Hula slot test checks the whole 5-byte enter-table message exactly, so it breaks whenever the room bytes change. The room is not the point of this step. The test should check only the game id and the table, so it stops failing for the wrong reason.

The Hula test asserts the full dump "(5 bytes): 79 00 00 05 00" for the 14-5 message. That fixes the two room bytes at zero. The sibling SanGo test's comment says the select screen keeps room 0, which suggests the room value is incidental and can change with how the lobby path fills it in. What this step should prove is that game 0x79 and table 5 go out, not the room. The same fragility exists in the SanGo and South tests, and the new Joker test needs the same check. I want one matching pattern across all four.

I could parse the dump into bytes. Two substring checks are simpler. The first is "(5 bytes): 79 ", which pins the length and the game id at the front. The second is " 05 00 |", which pins the table at the tail. This assumes the dump puts " |" right after the last byte, and I should check that in Sent's output format. The test must still fail if the game id or the table is wrong.